The export tests and at least one other file reach straight into the Extran database connector library to read back what was written. Tests should check exports only through the module's own behaviour, mainly by importing the exported file again, so they no longer rely on that library directly.

In ProjectJobsTests the export test writes the model database and checks that no ".lock" file is left. It then opens the file itself with ModelDatabaseFile.Read from Evdania.Extran.Database.Connector and asserts 3 SchachtDO and 2 RohrDO. After that it imports the file into a fresh TestProject named "Ziel". The direct read is the only reason this file imports the connector namespace. Another file also imports that namespace and its Helper namespace, probably without needing them. I'd rather exercise the file format through the round trip than through the library's reader, since that ties the test to the connector's API instead of our import.

I'll drop the direct read and both using directives. The lock-file check stays. Removing the counts means the round trip has to carry that coverage, so I need to check whether the import half already asserts three manholes and two pipes in the target project. If it doesn't, I'll add that there so the test still fails on an incomplete export. The project file's reference to the connector probably needs a look too.